When the lobby has no startup cutscene, a requested return to the main camera position never happens, so the camera stays where it was. The lobby's chat-server check also fails whenever the guild inventory instance isn't available. Both should behave sensibly in these cases.

In the update path, the reframe block runs only when m_StartUpCutScene is non-null, not playing, and m_ReturnMainCam is true. If there is no cutscene at all, the first clause is false. The countdown in m_ReturnMainCamTime then never ticks and the camera never returns, even though a return was requested. The intent in the comment is "wait until the cutscene is done". A missing cutscene should count as done, so I'll treat null as not playing: the condition becomes (cutscene is null or not playing) and the return is requested. I'd rather not default the cutscene to something or short-circuit in ReturnMainCameraPosition, because keeping the countdown delay unchanged is simpler and keeps one code path. A test should cover a null cutscene with a return requested and check that the reframe fires after the countdown. It should also check that a playing cutscene still blocks it.

Separately, the chat reconnect logic dereferences NGuildInven.sm_Instance with no check. That probably throws if the guild inventory singleton hasn't been created yet. The NSession.sm_Session accesses next to it already guard for null, so I'll add the same kind of guard first in the condition. A missing instance then simply means no guild chat connection is attempted.